When the game enters the market state, it shows the same HUD as normal play. Market interactions need their own dedicated market HUD. Please have the market state load the market-specific HUD prefab so players get the right interface while trading.

In the scene setup in GameScenes, some game states get a HudPrefab. Right now MarketState uses the shared PlayHudPrefab, the same as PlayState and VisitState. That is why the market shows the ordinary play HUD. The fix is to point MarketState's HudPrefab at the market HUD asset, "Prefabs/UI/MarketHUD", and leave its isPersistent flag as true.

I could add a named constant next to PlayHudPrefab, but one inline path for one state is simpler. I still need to confirm the asset exists at that path and that SceneAsset resolves it the same way it resolves PlayHudPrefab. Otherwise the market state would probably load no HUD at all. PlayState and VisitState keep the play HUD. A test should check that entering MarketState instantiates the market HUD, and that moving back to PlayState restores the normal HUD.